When notes are exported, the calendar resource each note refers to is cached and looked up under the note's own key, not the resource's key. Several notes that reference the same resource therefore get separate copies of it. Each referenced resource should be exported once and shared by all notes that point to it.

The export configuration acts as a cache of value objects, keyed by type and primary key. Here valueObjectType is the calendar resource type. Both the lookup through GetExportedValueObject and the store through AddExportedValueObject use entity.PrimaryKey, which is the note's key. The VO being built, though, comes from entity.CalendarResourceObj. So the cache key names the wrong object. Two notes sharing one resource both miss and produce two CalendarResourceVOs. Worse, a resource whose key happens to equal some note's key could wrongly reuse a VO built for a different resource. The comment already says notes mapping to the same key should share one VO, so the intent is clear.

The fix is to use entity.CalendarResourceObj.PrimaryKey in both calls. The two calls must stay in step, or the cache never hits. I should check whether other VO exporters in the project make the same mistake, and whether CalendarResourceObj can be null at this point, which is probably guarded earlier. A test should export two notes that share one resource and assert that both refer to the same VO instance.